The test suite does not cover most of the scripted-event kinds that game scenes are built from. Camera glides and focus, characters walking to a mark, animations, music and sound effects, pictures, messages, operation guides and waiting for a mode are all untested. So are the save point, which places the player at a desk, switches cameras and saves, and the elevator, which offers a floor choice and loads a scene. A regression in any of these would break cutscenes, saving or travel between maps without any test failing. I want scenario tests that play these flows end to end through the test engine.

The test class ends with a scenario that checks an achievement flag is set and that `Engine.Errors` stays empty. Apart from that, the kinds of `GameEventController` events that cutscenes and interactions depend on have no coverage. These include `CameraMoveEvent`, `CharacterMoveEvent`, `CameraFocusEvent`, the two animation events, `BgmEvent`, `SeEvent`, `ImageEvent`, `GameMessageEvent`, `OperationEvent`, `WaitForMode`, `PlayerMove`, `CameraSwitchEvent`, `SaveEvent`, `SelectEvent3` and `LoadScene`. These events mostly matter in sequence, so I want a few scenario tests that chain them the way a designer would, not one isolated test per event.

The first scenario builds a cutscene triggered by distance from the player. I check timing at two points. After 30 steps, which is half a second if the engine steps at 60 per second, as the test comment assumes, the lerped camera should be partway to its spot, so I assert an x range rather than an exact value. After a longer run I check the end state of each event. The woman is near her spot. The camera is near its target, faces her, and is parented to her. The animator is in the Bow state with Sit true. BGM is playing the theme at pitch 0.8, and the door SE is playing. The picture is shown with the given sprite, the message reads "It is locked.", and the guide text is non-empty. The ordering edge case I most want to pin down is that the final flag is not set while `WaitForMode` is still waiting. It must appear only after I switch the mode to ゲーム and step a few frames.

Several event fields are private serialized fields. For those I go through `SerializedFields.Set`, not object initializers. The audio clips get a nonzero `m_Length` so they count as playable. `NavMeshAgent` needs `using UnityEngine.AI`, and that is the only change outside the new methods apart from closing the class after them.

The save point test starts the trial game and runs the controller's `Execute` coroutine directly. After the player moves and the cameras switch, the player should be exactly at the desk position, face left, and the main camera should be off while the desk camera is on. The save UI should be on screen. Then I drive the menu with gamepad input to pick a slot, confirm, and cancel out. After that the cameras and the mode should be restored. I reset `m_CurPosNum` to 0, load slot 1, and expect 2. That shows `m_InitPosIndex` was written into the save and not just applied in memory. I assume the DOWN press selects slot 1, but the menu's slot indexing still needs a look.

The elevator test needs a `SelectionMenuController` with three selection entries. Only two floors are configured, and the labels come from a text asset. I pick the second option and confirm the follow-up prompt, then expect the active scene to be "Town" with the player at that scene's start position 5. A second controller then loads back with `m_NoWait`. After enough frames I expect the "LawFirm1_Trial" scene, start position 2, and ゲーム mode. The mode check matters because the return scene has no explicit mode-change event.

The exact coordinates come from the scenes' start points and should be confirmed against those scenes. The wait counts are generous so that fades and loading finish before I assert. Every test also asserts that `Engine.Errors` is empty, so a thrown exception inside any event fails the test even if the visible state happens to look right.